Reading bar widths with the line-scan algorithm writes a debug picture to a hard-coded Windows path on every call, even when debug mode is off. On machines without that folder, or in production, this is at best stray file output and at worst a failure. Debug images should appear only in debug mode and should go in the working directory, like the reader's other images. The line scan should also return real widths from an ordinary label. Separately, an upside-down UPC-E label built in memory as a 24-bit bitmap should read correctly, and this should be covered by a test.

Today the line walk in the bars reader always calls `imageDebugger.export("c:\\a\\scanline.png")`, whatever the debug setting. The same routine reads the run lengths and colours with `Convert.ToInt32` on `RInteger` elements, which probably fails unless `RInteger` is convertible. The smallest width `mW` is seeded from `darr[0]`, so a scan line that holds only background, with both ends trimmed away, would index an empty array. I'll cast to `RInteger` and use `intValue()`. I'll guard the leading-background removal with a size check and seed `mW` with `double.MaxValue`, so a background-only line gives no widths instead of crashing. For the export, I could delete it outright, but it is useful when tracing a bad read. So I'll gate it on `SystemProperties.getDebug()` and write `scanline.png` to the working directory, as the other debug images are.

The test needs to prove two things: the line algorithm produces widths, and nothing lands on disk when debug mode is off. Debug mode is probably off by default in the tests, but that still needs a look. I'll vectorize the EAN-8 sample and take the first candidate from `Barcode1DFinder`. Then I'll point the current directory at a fresh temp folder and call `convertBarsToWidths` with `ALG_LINE`. The test asserts a non-empty result and an empty folder. Because it changes process-wide state, the `finally` block must restore the old working directory and delete the temp folder, so other tests aren't affected.

Alongside this, `RImage` now locks every non-ARGB bitmap as 24bpp RGB, because it always reads with a 3-byte stride for those formats. I want a reader-level check for that too: a UPC-E label rotated 180 degrees pixel by pixel into a fresh `Format24bppRgb` bitmap should still read as "12345000065", with only the UPC-E symbology enabled. The new tests need the `Imaging`, `Progress.core` and `Recognition` namespaces imported.